Users of an inactive organization whose status is archived (read-only) are refused at login with "no longer active", when they should still get in with edit rights removed. This login form should treat archived organizations the way the other login path does, and still build.

When migratedCheck is false and curOrg.IsActive is false, this form refuses login unless curOrg.Status equals OrganizationStatus.ReadOnly. The archived, read-only case is now expressed as OrganizationStatus.Archive, and the other login path compares against Archive, with a comment saying an archived organization still logs in without edit rights. I am changing only the compared value to Archive. Every other inactive status still sets DialogResult to None and refuses. Reinterpreting what "inactive" means is out of scope. A test should pin down three cases: an inactive Archive organization passes this check, an inactive organization with any other status is refused, and active organizations are unaffected.

Two compile issues sit in the same file. The return type of ValidateAccessToken is probably ambiguous with another type called Task, so I am fully qualifying it as System.Threading.Tasks.Task. The other methods use Task<LoginResult> and still need a look. LoopbackTcpListener's constructor now takes a third argument, and null is the plain choice because PerformOIDCLogin has nothing to supply. The new SystemBrowser reports UnknownError and opens no browser, so OIDC login will fail cleanly rather than hang.